Loading an image for testing is unreliable. The bitmap keeps depending on a file stream that is already closed. An image that is not 32x32 does not fit the trained net's input, so its weights no longer line up. A missing or non-image file makes loading throw instead of failing cleanly. Bitmaps are also never released. Loading any image file should work predictably.

Right now GetBitmap builds the Bitmap straight from a FileStream inside a using block. GDI+ needs that stream for the bitmap's whole life, and the stream closes while the bitmap is still used later. The bitmap also keeps the file's own size, so a 64x64 image becomes a larger volume than the trained 32x32 net was built for. MakeNet's layers and the trained weights then stop matching. I will decode into a temporary source bitmap and copy it at 32x32 with new Bitmap(src, 32, 32). The copy owns its pixels, both the stream and the source can be disposed, and any input size gets scaled to the net's input. The constructor throws IOException or ArgumentException for a missing or unreadable file, so I catch exactly those two, return false, and leave bmp null.

The caller should dispose the bitmap once ReadVolume has used it. The form should dispose its old iset.bmp before replacing it. A test should save a 64x64 image, load it through GetBitmap, and check that the net made by MakeNet gives the same forward output as the trained net.